The receipt detail PDF exporter still calls the number-display helpers under their old Sila name. The rest of the codebase is moving to the Velrato-prefixed versions of those shared helpers, including the project statement printer, offline printing, marble tools, web prints and the global grid hooks. This exporter needs to follow so it compiles against the renamed helpers and keeps producing the same receipt PDFs.

Today this exporter fills the report parameters and then calls SilaNumberDisplayHooks.BindOutput with an OutputContext built from numberFormats and two Nothing arguments. It then calls PrepareBound, all before CreateDocument. For the CharTotal parameter it calls SilaNumberDisplayHooks.AmountWords with the receipt's CurrEsalAlQema amount, the currency name, "جزء" and a lambda that defers to BuildArabicAmountWords. The same helper type is being referenced as VelratoNumberDisplayHooks across the other printing paths, and the number-format snapshot type is already VelratoNumberFormat. If this file alone keeps the Sila name, it will probably no longer compile once the old type is gone, or it will depend on a duplicate.

I am only switching the type references: BindOutput, the nested OutputContext constructor, PrepareBound and AmountWords. The arguments, the call order relative to CreateDocument, and the class name SilaReceiptDetailPdfExporter stay as they are. Renaming the exporter class itself is out of scope, and the other callers keep their Sila class names too. A test should export a receipt and confirm the number formatting and the CharTotal amount-in-words text match what they were before. That includes a zero amount, where CharTotal is expected to stay empty. I still need to check that VelratoNumberDisplayHooks exposes OutputContext with the same three-argument shape.